The add-in reaches the Word application object through several names. There is a misspelled alias, `wdaplication`, and a static `Ref_AddInInstance`, and both just forward to `ThisAddIn.Application`. Having these redundant wrappers makes the code harder to read and search, and the typo looks unprofessional. Every caller should go through the one standard `Application` member, so that there is a single way to get at Word and behavior stays the same.

In this file, the two paragraph-processing routines turn `ScreenUpdating` off at the start and back on in their `finally` blocks. They do it through `Globals.ThisAddIn.wdaplication`. The self-check report path gets `wdapp` from the same alias, and the cleanup block further down reads it into a local `Word.Application` to restore screen updating. The alias is only an expression-bodied property returning `Application`, so every use resolves to the same object. The misspelled name is the only reason it exists. I plan to delete it from `ThisAddIn`, together with the static `Ref_AddInInstance`, and point callers at `Globals.ThisAddIn.Application` directly. I'm not renaming the alias to a correct spelling: a second name for the same field serves no purpose.

Once the properties are gone, every reference has to change or the build fails. That covers the six sites here and the `Varaint` class, which uses `Ref_AddInInstance` in a static field initializer and in the window-key lookup. `Ref_AddInInstance` used `?.`, so the static initializer should keep `Globals.ThisAddIn?.Application` to stay tolerant of a null `ThisAddIn` during early static construction. The other sites had no null guard before, so accessing `Application` directly keeps them as they were. The existing `wdapp == null` and `application != null` checks still apply unchanged. I should search the whole project for both removed names to confirm nothing else refers to them. There is no behavioral change to test; a clean build and a quick manual run are the real check. In that run, screen updating should still be restored after processing a paragraph, even when an exception is thrown.